The sync threshold check in PenSyncThresholdTest reports success even when its outer condition fails, so a missing or unprepared state passes silently. Its read step can also create an empty file or fail on read-only files. The check should fail honestly and only read.

Right now the method opens the target path with File.Open and FileMode.OpenOrCreate before wrapping it in a TripleDES CryptoStream to read it back. That call asks for write access, so a read-only file can fail to open. If the file is gone by then, the mode also leaves an empty file behind as a side effect of what should be a pure read. Separately, when the enclosing if condition is false, control falls through to the final return true. The method then says "passed" without checking anything, which hides real failures. That condition probably guards whether there is anything to read, but I still need to confirm exactly what it tests.

The fix is to open with File.OpenRead, which never creates or writes, and to add an else branch that returns false. I'm leaving the inner failure path, which already returns false, and the decryption setup unchanged. Tests should pin three things: the method returns false when the outer condition is not met, no file is created at the path, and a read-only file can still be read and verified.